Three things in the WPF client's event handling need fixing. First, any notice that is not the driver notice crashes the handler, because only a driver notice is expected. Other notices should run their own action. Second, a patch notice jumps straight into downloading. It should instead open the service patch window so the player can see what is on offer and choose. Third, when the player logs off to switch accounts and the command line supplies both the login and the password, the client should sign that account in at once instead of waiting on the login window.

Right now UIEvents_ShowNotice casts e.Notice to DriverNotice with "as" and then sets Seen straight away. For any other notice type the cast gives null, and that next line throws. The comment above the cast even says so. UIEvents_PatchNoticeAction looks up the service's DigitalItem through App.State.DigitalLibraryManager.Find and runs DownloadCommands.Patch at once, so the player never sees the patch details. Nothing in this class listens for a switch-login event, so a log-off that brings the login window back never picks up credentials passed on the command line.

For notices, I keep the driver dialog as it is and add an early exit. When the cast gives null I call e.Notice.Notice() and return, so each other notice type does its own action. I prefer this to a type switch here because it leaves the notice types responsible for their own behaviour. This class then only knows about the driver notice, which needs the TaskDialog. I assume e.Notice is never null itself. If it could be, the new branch would throw, and the code that raises ShowNotice probably needs a check for that.

For patches, the handler becomes a single call to ServicePatchWindow.Show(e.Service). That window already does the check. It sets State to Checking and subscribes to UpdateChecked. When the check completes it cancels the timer and shows Patch or NoPatch, storing the info URL when there is a patch. Its download button now runs DownloadCommands.Patch with the library item found for the service, the same Find call I am removing here, and then closes. Its cancel and info buttons get bodies too. So the download still goes through the same command, just behind a confirmation. I still need to confirm that Show is a static helper taking the service.

For switching accounts, I add UIEvents_SwitchLogin and register it in the subscribe and unsubscribe blocks next to LogOffPrompt, so the two lists stay paired. It reads App.State.CommandLine. Only when that is non-null and both Login and Password are non-empty does it call App.State.LogOn with them. Otherwise the login window, which already shows the new account, is left for the player. I don't add a sign-in attempt with only a login, because that would just fail. I should check that SwitchLogin is raised after the login window is back, or LogOn may race with it.

Tests should cover these cases:
- A non-driver notice calls its own Notice() and opens no dialog.
- A driver notice still ends up with Seen set to true.
- A patch notice opens the patch window and does not start a download.
- SwitchLogin calls LogOn only when both login and password are present, and does nothing when either is missing or the command line is null.